The obstacle spawner's total spawn weight comes out doubled, because ProbabilityDefinition already adds the weights and the loop after it adds them again. Rolls past the real sum then fall through to type 0, so the first obstacle type spawns more often than its weight says.

Right now ProbabilityDefinition runs first and already adds each entry of obsicleSpawnFrequencyData into allSumObsicleSpawnFrequency. The loop after it then adds the same weights again. A comment claims the doubling is harmless, but it isn't. GetRandomSpawnType subtracts the weights in order until the roll drops below one. If the roll is drawn against the doubled total, any roll past the real sum never hits a bucket and falls through to type 0. So type 0 gets roughly half the rolls plus its own share.

I want the total to be counted once, whatever an override of ProbabilityDefinition does. So I reset allSumObsicleSpawnFrequency to zero just before the summing loop. I'm not removing the addition inside ProbabilityDefinition, because an override might not do it. I'll also drop the stale comments about doubling, in the loop and in the GetRandomSpawnType summary.

A test should check that the total equals the plain sum of weights after setup. It should also check that a roll just under that sum picks the last type, not type 0.